The test host copies the org fixture verbatim, so fixtures cannot describe the machine the tests run on. Code that looks itself up by host name or machine name finds nothing. Fixtures need a way to name the current host so setup and server-list tests can exercise the local branch.

Today the ExchangeTestHost constructor copies the chosen org file from TestEnvironment.BinDir into the temp org folder as org.json, byte for byte. Any server or mailbox entry in a fixture therefore carries a fixed name. The code under test, such as the setup actions, names things after the local machine through Dns.GetHostName() and Environment.MachineName. A fixed name in the fixture would match on one box only.

So I read the fixture text, replace a @HOST@ placeholder with Dns.GetHostName(), and write the result as org.json. I keep the substitution in the host because every fixture passes through it. The alternative is to build JSON in each test, and that duplicates work. The comment assumes both lookups give the same name, which probably holds on the test machines, but I want to keep an eye on case and length differences. Fixtures without the token pass through unchanged. Tests should pin down that GetAllServer now ends with the host name, and that the setup tests find the host's own database.